The DatasetParameterContainer partial class no longer builds. Several of its parts each declare the same shared fields, such as LocalUserLevel and STD_LockingState_1, and the compiler rejects a second member with the same name. Each field should be declared exactly once across the container, under its current name. Dependency and refresh attributes find these fields by their name as a string, and they must keep resolving.

This part of DatasetParameterContainer declares LocalUserLevel and STD_LockingState_1 next to the min/max temperature fields. The comments here say that dependency and refresh attributes name these fields by exact string. Other parts of the same partial class also declare LocalUserLevel and STD_LockingState_1, along with fields like HO_PVSelector_1, IC_TotUnit_1, TIC_TotUnit_1, SU_Temperature_1 and the SU unit selectors. Because these are parts of a single partial class, every one of those declarations is a duplicate member, and the build fails. Renaming the copies in each part would compile, but the strings "STD_LockingState_1" and "LocalUserLevel" in the attributes would then match nothing, and nothing would warn about it. So the names must stay as they are, and each field needs exactly one declaration. In this part I drop the local LocalUserLevel and STD_LockingState_1 declarations and their comments. The MID_ fields stay, including the one whose comment mentions the locking state as a dependency, because they refer to the field by name and still need it to exist somewhere in the class.

I still need to check that one part really keeps a single declaration of each shared field. Several parts are losing their copies, and if they all do, the string lookups would fail at run time. A test should confirm that the project compiles. It should also use reflection to check that the container has exactly one field for each of STD_LockingState_1 and LocalUserLevel. Finally, it should check that every dependency and refresh string in the container's attributes matches an existing field.